The SugarIndex attributes on the SupplierHotelOprationLog and SupplierLandedPriceLog entities pass column names as interpolated strings that only wrap a single nameof(...). That noise makes the index declarations harder to read. Clean them up so each column name is given directly, with no change to which indexes get created.

On SupplierHotelOprationLog, each SugarIndex attribute passes its column names as strings like $"{nameof(Supplier)}" and $"{nameof(SupplierHotelId)}". Each of those is an interpolated string holding nothing but one nameof expression. It evaluates to the same constant as the plain nameof, so the wrapper adds nothing, and analyzers usually flag it as a redundant interpolation. SupplierLandedPriceLog has the same pattern on its SupplierHotelId, Supplier and Corporate indexes, so I'll clean up both files in the same pass.

The fix is to pass nameof(X) directly. It is still a compile-time constant, so it remains legal as an attribute argument. It also keeps the refactor safety that nameof gives, which I would lose by hard-coding literals. Index names, column order, OrderByType values and the split-table and table-name attributes all stay as they are. The generated schema should therefore be identical. To confirm, a test or a quick schema comparison can check that the index definitions SqlSugar reads for both entities still name the same columns in the same order.